The database provider code refers to ExplorerColumnDescriptor and a few related model types by short or partly qualified names. These names depend on imports and can resolve ambiguously. The aim is for every such reference to point to the intended type in GartaNia.Fundamentals.Model without ambiguity, so the provider builds reliably.

Today ContactCustomPropertiesRunAsync and ProcessContactsColumnsBatchAsync both declare their columns parameter as GartaNiaObjectList(Of ExplorerColumnDescriptor). The bare name depends on whatever imports are in scope inside Namespace Model.Providers.Database. Because that namespace is itself nested, a partial name like Model or Explorers can bind relative to the current namespace instead of GartaNia.Fundamentals.Model. It then either finds the wrong type or becomes ambiguous, probably because another ExplorerColumnDescriptor or Explorers namespace is now reachable. I could add or reorder an Imports statement or use an alias. But spelling out GartaNia.Fundamentals.Model.Explorers.ExplorerColumnDescriptor at each use is explicit, matches how metaFieldList is already typed in a neighbouring file, and does not depend on import order.

The two signatures must match what callers pass. The callers build these lists elsewhere in the provider, so those declarations get the same full qualification: the listColumns variables, Columns and SortColumns, and the sorting parameters of SortEmailList and LoadEmailFolderItemsByParent. Document, MetaForms.Field and Setting.SettingDropDownItemNew get the same treatment. Behaviour should not change. The main check is that the solution compiles cleanly and that overload resolution for these methods still picks the same targets.